When a new column is added through the collection editor, the default "ColumnN" name it picks does not reliably avoid names already used by existing columns. The new column should always get a name that no existing column in the collection has, so designer-added columns do not collide.

Right now CreateInstance loops over "Column" plus nameCount. On each pass it calls GetItems with the candidate name string, and it stops once the returned array is empty. GetItems is meant to pull the items out of the edit value, though. Passing it a string says nothing about which names are taken, so the empty-array test is probably not checking for a clash at all. I'll confirm what GetItems returns for a string, but either way the loop isn't comparing against real column names.

My plan is to read the collection once, before the loop, via GetItems(Context.PropertyDescriptor.GetValue(Context.Instance)). Then I loop until a new helper, HasColumnNamed, finds no CLVColumn in that array with the candidate Name. Non-CLVColumn items and null entries get skipped by the type test. nameCount keeps climbing across calls the same way it does now. The rest of the method, which calls base.CreateInstance and casts the result to CLVColumn, stays as it is. A test should open the editor on a collection that already holds "Column0" and "Column1" with nameCount starting at zero, and check that the new column comes out as "Column2". It should also check that a gap, such as only "Column1" existing, lets "Column0" be used.